There is no way to reorder the parameters in a CRParametersCollection once they have been added. Users need to move a named parameter one place up or down, because parameter order matters. A name that is not found, or a move past either end, should leave the order untouched.

The collection already finds a parameter's position by name with IndexOf(pName), and it stores the parameters in InnerList. Nothing lets a caller change that order, so today the only way to fix a misplaced parameter is to rebuild the collection. I'll add two by-name operations that swap the found entry with its neighbour in InnerList. Swapping adjacent slots in place keeps the count and every other position unchanged. It also avoids a remove-and-insert, which would shift indexes. This follows the Segments collection, which is getting the same kind of adjacent swap.

IndexOf probably returns -1 for an unknown name. Checking that the index is below 1 for moving up covers both the unknown case and the first item. For moving down, the guards are a negative index or an index at Count - 1 or beyond. Segments reports failure with a Boolean. Here I keep these as subs that silently do nothing, because callers pass a name, not an object.

If names can repeat, IndexOf decides which one moves, which is probably the first match. The UI that needs reordering still needs a look to wire this in.

A test should cover:
- moving up and down in the middle, with the neighbours swapped and the count unchanged;
- moving the first item up and the last item down, with no change;
- an unknown name, with no change.